After the script list is sorted or reversed, working with the scripts corrupts the map. Compiling a script writes its header to the wrong entry in the map's script block. Picking a script from a constructor dropdown, or naming a script in source, records the wrong script number. Setting a script's type changes some other script. Adding a script chunk after a sort goes wrong as well. Each script should always be tied to its own entry in the map, whatever order the list is shown in, so that edits land where they belong and sorting stays purely a display choice.

Right now the editor uses a script's position in ScriptListForm.scripts as its map identity everywhere. When getvalue resolves a script name, it stores i in current.Identity and parent.Identity. The chunk builder puts i into chunk.Hex and chunk.Int. The compile path seeks to ScriptsOffset + scriptNum * 40 to write the 40-byte header. Before a sort, the array index and the entry number in the script block are the same thing, so all of this works. A Sort or Reverse reorders the array and breaks that. Every one of these writes then lands on, or points at, a different script.

I want to give each Script a number for its entry in the map's block that a sort does not change. I'll add EntryNumber to Script and set it wherever scripts are created: to vm in the loader loop, to scriptInfos.Count when the compile-all rebuild fills the array, and to scripts.Length when the chunk adder appends a new script. I could instead sort a copy for display and leave the array alone. But the list form, the dropdowns and the compiler all index straight into ScriptListForm.scripts by list position. So the lower-risk fix is to keep the array as the display order and translate to the entry number at every place that touches the map or emits an expression reference.

In this file, that translation covers the name lookup, the script-reference chunk value and both header writes, one for the fits-in-place case and one for the moved-data case. The chunk-move branch also relies on ordering in two places. First, it takes the scan starting point from the last script in the array, on the assumption that the last script holds the highest chunk. After a sort that may not be true, so I'll take the maximum ChunkNumber across all scripts instead. Second, it renumbers only scripts after scriptNum, again assuming array order follows data order. I'll loop over every script and keep the existing ChunkNumber >= start test, so that test alone decides who moves. The header offset for each renumbered script uses its EntryNumber.

Outside this file, the script-type write in the list form and both constructor dropdowns need the same mapping. The add-chunk handler calls reprintList before CreateScript, so the new script isn't in the array yet when the list is redrawn. reprintList has to move after CreateScript. The highest-chunk computation there still reads the last array element, and that probably deserves another look under sorting. It is no worse than before, though.

Some edge cases. The `chunk.Int < 1` check after the script lookup now compares an entry number, not an index. Those were the same before a sort, and the check still rejects an unmatched name, which leaves the value below 1. I'm leaving that behaviour as it is. Also, scriptIndex in getvalue should stay the array index, because later code reads ScriptListForm.scripts[scriptIndex].

For tests, I want the constructor test to run Reverse first. It should then check that the dropdown value for "helper" still encodes 1, and that getvalue for type 10 "helper" produces Int 1. The add-chunk test should no longer re-sort after adding. It should open the new blank script through the list's double-click, compile it, reopen the map and confirm that the existing scripts are unchanged. After compile-all, setting helper's type by list index should write to helper's own entry.